The cluster tests leave two gaps. The tile-cache copy between nodes is only checked for one styled layer, so nobody knows whether a pyramid cached with no style, which is what WMTS STYLE=default gives for an unstyled layer, reaches the target node intact. The test also reads the pyramid's own style back without checking which style the cache actually recorded. And the cluster node listing is read through a client that is not signed in. The tests should check that copying works for both a styled and an unstyled layer, and should read the node list as a signed-in admin.

In the distributed tile test today, one WMTS GetTile is issued for dist:spots on node A. The test takes the single pyramid from A's TilePyramidTransfer inventory, confirms B has none, and posts to /api/tilecache/copy. The style it sends is whatever the pyramid reports, with null turned into "". It then checks that B holds one pyramid with the same grid set, format and tile count. Because the style is echoed back from the inventory, the test never says what style the cache should have recorded. It also only covers a layer that has a style.

The case I care about is an unstyled layer. For spots, STYLE=default resolves to its "red" style. For a layer with no style, the pyramid is stored with none. The copy endpoint then gets an empty style string and has to match it to the stored pyramid that has no style. That null-or-empty boundary is where a lookup could quietly miss, and nothing exercises it now. Tile caching and meta-block handling are changing elsewhere too: WMTS blocks are no longer clamped at the matrix edge, the raster store skips tiles that fall outside the grid set, and truncate clears the render cache. So I want the copy path pinned for both kinds of pyramid.

I'll add a second layer, "plain", on node A through ICatalogWriter.UpsertLayerAsync. It reuses spots' SourceObject, so it renders the same points with no style: data store "pg", geometry column "geom", Point type, SRID 4326, published with all protocols. Then I'll loop over the pairs ("spots", "red") and ("plain", ""). For each one I request the tile and assert a single pyramid on A whose style, with null read as "", equals the expected value. I assert B is empty for that layer, copy with the expected style rather than the reported one, and compare grid set, format and tile count on B. Sending the expected style keeps the test independent of how the inventory reports the value. I could have built a second test, but the loop keeps the cluster setup shared and makes the styled and unstyled cases easy to compare.

Some edge cases. The new layer is written only to A's catalog. That is probably fine, since the copy targets B's tile store by workspace and layer, but if B's copy endpoint rejects layers it doesn't know about, the test will show it. The plain layer should be upserted before the first GetTile so A's catalog resolves it. The single-pyramid assertion on A depends on the tile request producing exactly one pyramid per layer. With the raster store now skipping out-of-grid tiles, the tile count should reflect only valid tiles, and the copy should carry exactly that count.

Separately, the node-listing test reads /api/cluster/nodes through a plain a.CreateClient(). That endpoint probably needs an admin session, so I'll use Admin.AdminClient.SignedInAdminAsync(a), as the admin tests do, and both Until checks will go through it.

The tests should show that WMTS STYLE=default stores "red" for spots and no style for plain. They should show that copying with "" moves the unstyled pyramid to B with matching grid set, format and tile count. And they should show that the signed-in client sees both nodes and one of them as leader.